The kitten obstacle's behaviour rests on bare numbers scattered through its script. These cover where it stops walking, how fast it approaches, which animation state it is in, and how many points a hit costs. The same values are repeated by hand in the powerup, enemy and animation scripts. Tuning or changing any of them means hunting down every copy. The kitten should read these values from the shared constants, and its gameplay should not change.

Right now the kitten's Update only walks it toward the player while z is above -12, it is not hit, and the core state is running. While walking it sets the animation state to 1 and moves at 1.0 units per second. On a bullet hit it sets state 2, subtracts 200 from SCORE, and OnGUI shows "-200". The -12 limit is also hard-coded in PowerupScript and EnemyScript. KittenAnimationScript switches on the same literal 1 and 2. So these numbers are duplicated across files, which is the real problem.

I'll replace each literal with a named entry in Constants: MOVEMENT_LIMIT, OBSTACLE_WALK, OBSTACLE_DEATH, OBSTACLE_MOVESPEED and OBSTACLE_DEDUCTION. OBSTACLE_DEDUCTION is used in both the score subtraction and the display string, so the two can't drift apart. KittenAnimationScript has to switch on the same OBSTACLE_WALK and OBSTACLE_DEATH names, or the kitten would set a state its animator doesn't recognise. Those case labels need compile-time values, so the entries must be const, not static readonly. MOVEMENT_LIMIT must equal -12 and stay shared with the enemy and powerup. The comparison stays strictly greater-than. A test should pin down that a kitten hit still drops SCORE by 200 and shows "-200". It should also check that walk speed is still 1.0, that movement still stops at z = -12, and that the walk and die clips still play.